Registering a dialog action for a named dialog preference through AddDialogControl does nothing when more than one preference category exists. The action should be attached whenever exactly one category holds a dialog preference with that name, so the dialog actually opens from the preferences UI.

AddDialogControl projects every entry in mCategories to the first preference whose Name equals dialogName, or null where a category has none. That sequence always has one element per category, so Count() == 1 holds only when there is a single category in total. With two or more categories the check fails and DialogValue is never set, even if exactly one category has the match. When there is one category and no match, First() is null, and the `is IDialogPreference` test rejects it, so nothing is set in that case either.

The fix I want is to drop the nulls before counting, so the count means matches rather than categories. The existing Count() == 1 check and the IDialogPreference type test can stay as they are. A name found in two categories still gets no action assigned, which I leave alone. The comment above the query also needs rewording so it no longer says the count is the number of categories. A test should build several categories with the name present in just one of them and check that DialogValue is the passed action.